The user view can't store a user's e-mail: the COM user interface exposes EmailID only as a read-only integer. It also offers no way to mark "change password at next logon" and no place to keep extra user details. The sivUser view needs all three so it can require an e-mail, keep user details, and save the flag.

In the idms20 user interface, EmailID is declared as an int with only a getter. There is no password-change flag, and no property bag on the user. So the single item view cannot write an e-mail address. It also has nowhere to put salutation, names, phones and address, and cannot save "change password at next logon". The interface has to describe the user the way the view now uses it. EmailID becomes a string with get and set. I add ChangePasswordForNextLogin as a read/write bool, and Properties as a read-only CPropertyBag so the view can keep the details under their own keys.

The new members go after Roles, with the next DispIds 1610809353 and 1610809354, so the existing dispatch IDs and order stay as they are. The class counterpart needs the same edits with its own DispId range, 1610809609 and 1610809610. Any caller that treated EmailID as an int probably needs a look. A test should save a user with an e-mail, check that an emptied e-mail is refused, and reload to confirm the e-mail, details and flag persist.